When a Text item holds several lines, reading it back only recovers its first line. The other lines are lost when the file is reopened. The whole multi-line text should come back exactly as it was written, so users can keep their notes and messages intact.

Right now the item loop reads the item's text with PARFile.GetKeyValue("Text"), and that returns only the value on the "Text=" line. A text of several lines is written out as several lines. The lines after the key do not match any key, so they are silently dropped on load. The cause is the mismatch between how the text is written and how it is read. I do not want to touch the writer or the file format, since existing files already look like this.

So I will keep the key's value and then scan PARFile's segments with GetSegment. I find the one that starts with "Text=" and append each following segment with Environment.NewLine. I stop at the first segment that starts with "Type=", or when GetSegment returns null. This relies on the Type key being written next, and on a continuation line never beginning with "Type=". If a line did, it would end the text early, and I should check that. A test should save a several-line text item, reopen the file, and get the same text back. It should also check that a single-line text comes back unchanged.